When the player touches the police car in level 0-1, the car misbehaves. Every contact queues another reverse, and the car backs up along world z instead of its own rear. It should back off once, straight behind itself, then settle and resume.

Today the collision handler in policeCarAi calls Invoke("PoliceCarReverse", 1.5f) on every Player collision. Repeated contact stacks reverses. PoliceCarReverse disables navMeshAgentController and tweens the car to its current position with z minus 6 over 5 seconds. That is a world-z offset, so a car facing any other way slides sideways or forwards. I will guard the handler with IsInvoking on both PoliceCarReverse and EnableNavMash. This ignores contacts while a reverse is pending and during the 5-second back-off. I will also compute the target as position minus transform.forward times 6. I prefer the guard to CancelInvoke followed by a fresh Invoke, because that would keep pushing the reverse back while the player stays in contact.

The test drives Police2 in level (0, 1). With the player at (20, 18), Police2 should be tracking after half a second. Moving the player to (20, 12) should stop tracking within 0.1 seconds, probably through contact. With the player sent far off to (0, -5), after 8 seconds Police2 should sit at z 12 to one decimal place, and Idle should be playing. That pins down both the single reverse and its direction.